The text measuring and font sizing code still uses the older logging call and the older string replacement helper, while the rest of the project now goes through a shared logging entry point and a shared text replacement extension. This file should move onto those shared routines so that all code logs and folds text the same way. Behaviour must not change. Single-line text should still turn each line break (CRLF, lone CR or lone LF) into one space. Failures should still be logged at the same mode and level, and callers should still get false, an empty size or the same wrapped exception.

Every catch block in this file follows the same pattern. It calls BFLog.KEip with a message, the exception, BFLogModeEnum.InfoUnlessExceptionThenFail and BFLogLevelEnum.L1_Important. After that it either returns false, returns false with a zeroed textSize, returns BFSize.Empty with isTruncatedSingleLineOnly cleared, or throws a new "Unable to calculate the best font size" exception that wraps the original. Two of those messages carry an identifier prefix plus the offending text. The others pass an empty string. The single-line paths fold newlines with a chain of Replace calls that each take a trailing false argument. That three-argument form is probably a project extension rather than the framework overload.

The need is consistency. The newer code elsewhere logs through dITI.wITl.VITc with the same mode and level enums. It passes extra arguments beyond those, so I expect the shorter call here is covered by optional parameters, but I still need to confirm that overload resolves with four arguments. The replacement helper is now called ReplaceText. It probably lives in the AIdU namespace, so this file needs that using directive. The identifier names involved are unclear, but I only need their signatures to line up.

I could leave a forwarding BFLog.KEip in place and not touch this file. That would keep two logging paths alive, though, and hide which one is authoritative. I could also swap the helper for the framework's string.Replace with an explicit StringComparison. But the trailing false belongs to the project helper's own contract, and changing semantics while renaming is exactly what this task should avoid. So I keep the same arguments and the same call shape and only change the names. The messages, the enums and every return or throw after the log call stay as they are.

The edge cases live in the newline folding. Environment.NewLine has to be replaced before the lone "\n" and "\r", so a CRLF pair becomes a single marker and then a single space, not two. A lone CR or LF still becomes a space. The intermediate "[NEWLINE]" marker depends on the helper treating its arguments literally. If ReplaceText did anything pattern-based, the brackets could matter, so I want to check that before relying on it. The string.IsNullOrWhiteSpace check runs after folding, so input made only of line breaks still reaches that check as whitespace. The failure paths must still not let exceptions escape, except the best-font-size path, which deliberately rethrows wrapped.

Other code that still calls BFLog.KEip, or the old three-argument Replace, probably needs the same treatment. Until those callers move, the old helpers can't be retired. That is worth a project-wide search rather than an assumption. The added using must not create an ambiguity between the two helpers, and a build will tell me that quickly.

A test should pin down the folding: "a\r\nb" measures like "a b", and "a\rb" and "a\nb" do too, in single-line mode. Text of only line breaks should take the whitespace path. For failures, a measurement that throws internally should produce false with an empty size, the BFSize.Empty path should clear isTruncatedSingleLineOnly, and the font-size path should throw with the original exception as its inner exception. Ideally a test also checks that a log entry is written at L1_Important through the shared logger.